Modules have no way to learn when the player leaves one map or arrives on another. The only hook is the single changeMapFunc callback passed by whoever asked for the change. Other modules need notifications they can subscribe to, so they can tear down and set up per-map state.

Today MapMode's change routine parses loadingMapId, sets CurMapId, calls AppMap.Instance.CreateMe(), clears IsChangingScene, and then runs the one-shot changeMapFunc, which belongs to the caller. Nobody else is told. Since MapMode extends BaseMode, I plan to raise two DataUpdate codes rather than add more callbacks. The leave code fires before parsing, while CurMapId still names the old map. The enter code fires after CreateMe and after IsChangingScene is false, but before changeMapFunc, so listeners see a finished map before the requester acts. I skip the leave code when CurMapId is 0, because on the first load there is no map to leave.

Listeners live in module controls. Some of those controls are probably never created, because startup only creates MapControl. So startup has to create every BaseControl subclass, and their constructors register handlers. A test should pin down the order: no leave on the first load, then leave → enter → changeMapFunc on later changes.